The "关闭" (Close) button on the toolbar of this task window in the Tasks module does nothing when clicked. Users expect it to close the window like other close buttons in the client, so they are not left with a dead control.

The designer code sets up btnClose with its size, the text "关闭" and TextImageRelation.ImageAboveText, but it never subscribes anything to the button's Click event. The button renders but is inert. The fix is to wire Click to btnClose_Click inside InitializeComponent, next to the button's other settings. Putting it in the constructor would also work, but the designer is where the other controls' setup lives and where the forms designer will keep it. The class probably already has a btnClose_Click method with the standard EventHandler signature; I need to confirm that. I also need to check that nothing else subscribes the same handler, or the close logic would run twice.

I'm also dropping the using for RALVAZA.Windows.Module.Tools. It looks unused here, and another file now brings a Tools alias into play. The build will confirm no type in this file depended on that namespace. A test should check that clicking btnClose closes the form.